The constants class carries duplicate aliases (LASTLOGINMETHOD, LOGOUTSECRETKEY, USERKEY) for existing constants. Their names don't match what they hold, and they overlap the real names. Across the sign-in code, drop these aliases and rename misleading identifiers so the code reads clearly, without changing behavior.

In this constants class, LASTLOGINMETHOD is just GIGYA_GET_JWT_METHOD_NAME. LOGOUTSECRETKEY copies GIGYA_SECRET_KEY, and USERKEY copies USER_KEY. The first name suggests a last-login call, but the value is the JWT method. The second mentions logout, though the setting is the sign-in secret. Two names for one value invite drift. I'm deleting the aliases outright rather than marking them obsolete, because they add nothing. I also want one name per concept. The view model already calls GIGYA_GET_JWT_METHOD_NAME directly, so that usage stays as it is.

The same cleanup runs through the other sign-in code. LastLoginTime becomes RequestIdToken, since it actually fetches a JWT. UserDataDto2 becomes AccountDto, and the misspelled spearator becomes separator. Before deleting the aliases I still need to search the project for any remaining use of them, or the build breaks. A test only needs to confirm that sign-in still builds and still requests the id token the same way.